The broad shared processor contract mixes sub clients, sites, clients, service types, containers, email and tracking configuration, and financials. It should be split into focused contracts so each consumer depends only on what it uses, and OrderProcessor needs to keep building and querying correctly afterwards.

OrderProcessor imports ParcelPrep.Web.Domain.Models.Shared and DaldeZoCore.Common.Interfaces. After the split into focused domain interfaces, it probably no longer needs either. I'll drop both imports rather than keep dead dependencies on the old shared surface, after confirming nothing else in the file resolves through them. The order query that loads account names filters on o.IntegrationType == (int)integrationType together with the sub client name. The int cast only makes sense if the entity stores the integration type as an integer. Probably the Order property's type now matches the parameter's type, so the cast is either redundant or a type mismatch. I still need to check that, and how the repository translates the comparison.

The fix is to compare the two values directly instead of adding another conversion on either side. Then the expression stays translatable by the repository and no longer hardcodes the storage type. Any other place in the processor that casts integration types should get the same look. A test should pin down that querying by integration type and sub client returns only matching orders and still projects AccountName, including the case where nothing matches.